The integer parameter editor breaks for hexadecimal parameters. It reads its starting value as decimal, so hex text such as "1A" throws or gives the wrong number. It also hands the edited value back as decimal text. It should read and return hex text for hex parameters, so values survive a round trip.

At present the editor's constructor parses parCurrentValue with a plain int.Parse. For a hexadecimal parameter that fails on letters, or it misreads digit-only text such as "10" as ten. On the way out, the getter takes prvNumericUpDown.Value.ToString(), and Decimal.ToString always gives base-ten text, even when the control displays hex. The comment says the constructor parses decimal text, so I will change it to read hex or decimal depending on prvIsHexadecimal. The constructor parses with NumberStyles.HexNumber when prvIsHexadecimal is set, and NumberStyles.Integer otherwise. The getter casts the value to int and formats it with "X" for hex parameters, and keeps the decimal path as it is. The disabled path still returns "off" before any of this runs.

The editor is not alone in this. The type editor that feeds the control has to pass the off-state default or minimum as hex text. The descriptor's setter has to parse with the same styles and clamp to the range. A test should round-trip a hex value such as "FF" through the editor and get "FF" back. It should also check that decimal parameters still come back unchanged.